The MDI parent form fails to compile. RefreshFormOptions refers to the kiosk booking list provider through a Schedule namespace qualifier, and UpdateStripStatusMessage updates a status label under a name the designer no longer uses. Both references should resolve again so the kiosk booking list and status bar messages work.

RefreshFormOptions puts a new Schedule.KioskBookingListProvider into tsmiKioskListBookings.Tag, and ListBookingsToolStripMenuItem_Click reads that Tag to build its window. UpdateStripStatusMessage sends a write to ssMessage.Text through uiDispatcher.Invoke. Neither reference binds any more. The provider type probably now sits in a namespace the form already imports, or it was moved out of Schedule, so the qualified name no longer resolves. The status label on the strip is now called StripStatusLabel in the designer, so ssMessage is undefined. I still need to check where KioskBookingListProvider lives and confirm the label's name in the designer partial.

I could add an import or leave a Schedule alias in place. It is simpler to use the unqualified type name and reference StripStatusLabel directly. Adding a field or property just to keep the name ssMessage would only hide the rename. I keep the Invoke call as it is, so the label is still updated on the UI thread. A test should check that the Tag of tsmiKioskListBookings holds a KioskBookingListProvider after RefreshFormOptions runs. It should also check that UpdateStripStatusMessage, called from a background thread, sets StripStatusLabel.Text to the message it is given.